Several locals in this LuaFramework resource/version code have names that say nothing about what they hold: the parsed version number is `num`, the file handle is `t`, and the queue of pending callbacks in the download-result loop is `temp` with items named `temp_data`. Anyone reading the version parsing or the callback dispatch has to trace each variable to learn its role. Rename them so the code reads clearly, with no change in behaviour.

In the version parser, `num` is reset to zero for each line, filled by `int.TryParse(strLine[1], ...)` and then stored in `vData.FileVersion` under the file name. Calling it `nVersion` says what it is. The method that writes a file deletes any existing file, builds a `FileInfo` named `t`, and calls `Create` on it when the file does not exist. `fileInfo` is plainer. In the loop that drains `WWW_ResultDataList`, `temp` is the queue pulled from `WWW_WaitResultList` for a key, and each dequeued `temp_data` has its `act2` invoked with the loaded bundle. These are callers waiting on the same download, so `waiters` and `waiter` describe them. I am keeping the `nVersion` Hungarian-style prefix so it sits naturally beside the other locals in the parser, such as `strLine` and `sArray`. I am not doing a wider style sweep.

This is a pure rename. Every rename is a local, so nothing outside these methods can refer to them, and the compiler will catch any use I miss. The comment about a missing comma throwing IndexOutOfRange and duplicate names throwing in `Add` still holds. I am leaving that behaviour alone on purpose, because fixing it is a separate change. No new test is needed. Existing checks on version parsing and on bundle callbacks firing for every waiter should pass unchanged.